The GameController class has a misspelled private field, `initalPiecePlacement`, which holds the piece placement captured at game start. The typo makes the code harder to search and read, and it sits alongside similar misspellings elsewhere in the game model that are being cleaned up at the same time. The field should be spelled correctly, and behaviour should stay exactly the same.

The constructor of GameController calls GeneratePiecePlacement and then stores a copy of the result in the readonly field `initalPiecePlacement`, before it replays the PGN moves. That field is read in two places. GetInitialPiecePlacement returns a copy of it. UndoMove copies it back into `piecePlacement` so that it can rebuild the game from the start. The only problem is the misspelling, which makes a name-based search for "initial" miss this field even though its public accessor already uses the correct spelling. Other code is getting the same spelling and naming cleanup: the PGN parser's check/checkmate and annotation methods, and several locals in Rules and BoardColoringGenerator. I am fixing this field as part of that same pass.

Because the field is private, renaming it to `initialPiecePlacement` only touches the declaration, the assignment in the constructor, the accessor, and UndoMove. No callers outside the class need to change. GetInitialPiecePlacement already has the right name, so nothing in the public interface moves. I am keeping the `.Copy()` calls so the stored initial state can never be mutated from outside. No new test is needed, because behaviour does not change. The existing tests for undo and initial placement should still pass, and a compile is enough to confirm that no reference was missed.